The video processor (FPGA) locations on the M25P40 and M25P80 flash report a size equal to all of their sectors. But each location begins with a header holding the image length and checksum. So an image accepted as fitting can run past the last reserved sector into the next region. The reported size should be the room left for the image after the header.

Today FPGABitStreamInM25P40 and FPGABitStreamInM25P80 build their SPIEPROMLocation with a size of 4 and 11 whole sectors (SPI_SECTOR_SIZE each). The sector arguments are 3 to 6 and 4 to 14, so the size probably spans those sectors end to end. The image, though, sits after a header, so the size overstates the free room by the header's length. The write loops stop on ImageLenProcessed < SPILocation.Size, so Size is the cap that matters. With a full-sector Size, the last bytes of a maximal image would land past the region. I'll give the header a named constant of 256 bytes, written down next to the other SPI limits. Each FPGA property will subtract it, so every caller sees the image capacity with no per-call arithmetic.

I could instead add an offset field to SPIEPROMLocation, or subtract the header at each use. But Size is already documented by its use as "bytes of image", and changing the constructor ripples further. Any other users of Size, such as erase or verify paths, still need a look to confirm none of them expects the full span. A test should write an image of exactly the new size and check two things: its last byte ends at the region's final sector boundary, and a longer file writes no further.